The credit and bot service facades use C# primary-constructor syntax. This is out of step with the explicit constructors used elsewhere, and it makes the dependency wiring less obvious to readers. They should declare their constructors explicitly. Behaviour, DI registration and the public surface must stay unchanged.

CreditService takes an IRequestDispatcher through a primary constructor. It passes it straight to ApplicationService's constructor and then only uses the inherited _requestDispatcher field, for example in GetCredit, which sends a GetCreditRequest query. The primary-constructor parameter is never captured separately, so the primary constructor is purely syntax. I want a conventional public constructor that takes the same IRequestDispatcher and chains to base. That keeps the DI signature the same, so container registration should need no change. BotService gets the same treatment so the facades stay consistent. Other ApplicationService subclasses probably deserve a look for the same pattern.

I'm not introducing a private field or reordering members. The doc comment promises pure forwarding, and that must remain true. One edge case matters: if any member referenced the parameter name requestDispatcher directly rather than _requestDispatcher, the explicit form would break compilation. That needs a quick check. A test should resolve each service from the container and confirm a query still reaches the dispatcher with its Result returned unchanged.